The player controller is cluttered with noise that makes it harder to read and review. Plain numbers are wrapped in needless parentheses, like sprite = (1) or speedMod = (-1f). Shoot directions are written as 1f*shootMod or -1f*shootMod when they just mean shootMod and its negation. The freshly spawned blast is held in a variable called NP, which says nothing about what it is. I'd like the movement and shooting code tidied so it reads plainly. Nothing may change in how the player moves, animates, aims or fires.

Right now Update resets sprite and speedMod to zero each frame, just after decrementing blinkingTime and shootAnim. Then the WASD and arrow-key blocks each set dir, sprite, speedMod, shootPosition and shootDirection, and flip the sprite holder's scale. The right, left, up and down cases differ only in which axis they use and the sign. Start sets an initial shootPosition and shootDirection too. Every sprite and speedMod literal assignment is wrapped in parentheses, and every shootDirection multiplies shootMod by 1f or -1f. None of this is wrong. It just hides the one thing that matters in each line, which is the sign. The firing block names its instantiated blast NP, which is unclear.

The job is purely cosmetic. Drop the parentheses around the int and float literals. Replace 1f*shootMod with shootMod and -1f*shootMod with -shootMod. Rename NP to blast in the shooting branch. I want each replacement to be exactly equivalent. Multiplying a float by 1f returns the same value. Negating gives the same result as multiplying by -1f. Removing parentheses around a literal changes nothing. Suffixes stay as they are, with speedMod = 1f or -1f where it already has the f, so there is no chance of a type surprise. sprite stays an int, which matters because idle.SetActive compares it with sprite==0.

There are bigger refactors the code seems to invite. The four direction branches could become a table or a helper that takes an axis and a sign. posMod and shootMod are declared as locals in both Start and Update and could become fields. I'm deliberately not doing either. The branches also set the sprite holder's scale in different ways per direction. Because they are independent ifs, a later key overrides an earlier one when two are held at once: down wins over up, and up wins over left and right. Folding them into a helper risks changing that precedence or the scale sign by accident. Keeping them separate keeps this a zero-behavior edit that anyone can verify by eye.

The sign checks need care because that is where slips happen. Left becomes -shootMod on z. Up becomes -shootMod on x. Down is the positive x case. Right and Start are positive z. I will compare each sign against the old -1f or 1f factor rather than relying on memory.

NP is a local that appears on only four lines inside the firing block, so the rename stays contained. I should check that no other local in that scope is already named blast. Nothing outside the method can refer to the old name, so no other file is affected. The inspector-facing fields such as blastPrefab keep their names, so no serialized references break.

There are no automated tests here. The check is play-mode behavior. Holding each direction key should move the player at the same speed along the same axis, face the sprite the same way and fire blasts with the same velocity as before. Holding two opposing keys should resolve exactly as it does now. The blink, idle-versus-run and shoot-animation sprites should still switch at the same moments.